The generated Ebx class files for AnimationTORMETRODataCodeGen clutter their metadata attributes with explicit numeric casts, such as (ushort)48, (byte)8, (ushort)0, (uint) on hashes and (int) on field indexes. This makes the attribute lines long and hard to scan and compare against the offset notes in the doc comments. Every attribute should read as plain literals with exactly the same values. No class size, field offset, index, hash or type reference may change, because the tooling reads these attributes to lay out and match the EBX data.

Right now the main class in this file carries an EbxClassMeta attribute written as (ushort)48, (byte)8, (ushort)104 plus the module name. The companion table type has the same form with (ushort)24. Every PointerRef property carries EbxFieldMeta written as (ushort)49, an offset literal with a u suffix such as 40u through 200u, a typeof target, false, and (ushort)0. The casts are what makes these lines noisy. They also break alignment with sibling files where some lines already use bare literals.

The casts add nothing. Each argument is a constant int literal, and C# implicitly converts a constant int to ushort or byte when the value fits. 48, 49, 8, 104, 24 and 0 all fit. So the compiler can bind the same constructor without help, and the stored attribute argument values stay the same. I am keeping the u suffix on the offsets here because it is already short and unambiguous. Dropping it is not needed for the cleanup. In the sibling files, the equivalent (uint)40 form becomes a bare 40, which converts the same way. The (uint) on Hash(3374180501) is also redundant, because that literal exceeds int range and is already typed uint. The (int) on FieldIndex is an identity cast.

The one real risk is overload resolution. If EbxClassMeta, EbxFieldMeta or Hash had an overload taking int or long, removing a cast could silently bind a different constructor. That could store a different type or run different logic. I still need a look at those attribute declarations to confirm each has a single constructor in the relevant shape, or that the remaining candidates resolve the same way. For Hash, the signed negative values in this file, such as -686765486, are untouched. The concern there is only the files that switch from (uint) to a bare literal.

I am choosing to strip casts rather than add named constants or helper overloads. That keeps the values in place where the doc comments reference them. For example, the note that index 21 lands at 200 must still line up with the 200u on DIGameStatesAsset. Introducing constants for 48 and 49 would hide the numbers that readers are meant to cross-check. Hashes, GUIDs, TypeInfoGuids, FieldIndex values and property bodies all stay exactly as they are, so the offset arithmetic described in the comments remains valid.

The same mechanical edit has to go through every sibling file that shares this pattern: IKAssetsInterface, LocoAssetsInterface, the forty-two-field class, and whatever else is generated for this module. That keeps the style consistent. I should also check any generator or template that emits these files. Otherwise the next regeneration would reintroduce the casts, and that template probably deserves the same change.

For testing, a reflection-based check is the right guard. Enumerate the types, read each EbxClassMeta and EbxFieldMeta through their constructor arguments, and assert two things against the current build: that the argument types are unchanged (ushort, byte, uint and so on), and that the values match exactly. Hash values should be checked the same way. A plain compile alone would not catch a different overload being picked. A round-trip load and save of an asset using AnimationTORMETRODataCodeGen would be a good secondary check that the layout is unaffected.